The shared domain library has renamed its root namespace from Telvovo to Yummy, and its types now carry the new prefix, for example the week and season types. The punnet issue work screen's view model still imports the old Telvovo namespaces and uses the old week and season type names, so it no longer builds against the library. It should compile against the renamed library while behaving exactly as before: loading a week's punnet issue data and exporting the season totals CSV.

Today this view model imports Telvovo.Contractors, Telvovo.Employees, Telvovo.List, Telvovo.Packing.PunnetIssue, Telvovo.Types, Telvovo.App and Telvovo.Payroll. It uses TelvovoWeek in three places: the WorkWeek property, the week parameter of Load, and the call to FromDate at the start of loadOtherData. It also calls TelvovoSeason.FromDate with WorkWeek.Date and the organisation's SeasonStartMonth to build the totals file name. The library now exposes these under Yummy, and the query layer this class talks to already takes YummyWeek. As long as this file keeps the old names it fails to compile.

I want a plain, direct rename of each using directive and type reference. Using aliases or keeping old-named shims in the library would leave two names for one concept and make the next reader wonder which is real. None of the logic needs to move. The season is still taken from WorkWeek.Date with the org's start month. The CSV is still named "Punnet Issue Totals {season}.csv". loadOtherData still derives its week from WorkWeek.Date. The GalviVan.UI import and the ZensaRix.Work.PunnetIssue namespace are not part of the library rename and stay as they are.

The rest of the rename touches the packing query classes, the web query, and the STP screen that spells out Yummy.Payroll.Stp.Stp2EventPayer in full. It is probably worth searching the rest of the project for leftover Telvovo text, including fully qualified names that a using-directive sweep would miss. A clean build is the main check. A test should confirm that the season text in the export file name comes out the same as before, since it depends on the renamed season type's formatting, which still needs a look.